The button control's toolstrip-style painting goes through a private static alias of the shared toolstrip renderer. The alias has an oddly cased name and adds only indirection, and there is a "backgrond" typo in a paint comment. I want this tidied so the code reads clearly. Drawing behaviour must not change.

The control declares a static expression-bodied property, ControltoolStripRenderer, that just returns ControlToolStrip.SharedRenderer. DrawToolStripBackground uses it in two places: once to get ToolStripColorTable and once to build the LinearGradientBrush via HighlightBrush for the cut-edged highlight rectangle. The name differs from the type name only by the casing of "tool", so it is easy to misread. Because it is an expression-bodied property, it re-reads SharedRenderer on every access. Calling ControlToolStrip.SharedRenderer directly at both sites behaves the same and makes clear where the colors and brush come from.

I'm not adding a local variable to cache the renderer. The two uses would then read SharedRenderer once instead of twice, which only matters if the renderer can change during a paint. That is unlikely, but inlining the access keeps today's behaviour exactly. I'll also fix the "backgrond" comment in the paint routine. The property is private static, so other files probably don't reference it, though a quick search is worthwhile. No new test is needed. Existing rendering should look the same in the normal, hover and clicked states.